Several small modal dialogs in the Word add-in each repeat the same setup by hand. These are the document template editor, the password prompt, the SMTP server prompt and the receiver chooser. Each builds its own OK and "Abbrechen" buttons, makes itself a fixed, centred dialog without maximize or minimize, and wires up the accept and cancel buttons. Because the copies can drift apart, a change to how these dialogs look or behave has to be made in four places. I want that common behaviour defined once and shared by these dialogs. Each dialog should look and work exactly as it does today.

PPVorlageEdit currently derives straight from Form. In its constructor it creates buttonOK and buttonCancel as fields, placed at y 276 and x 12 and 110, with size 90 by 26. The cancel text comes from ml_string(144, "Abbrechen"). The constructor then sets the caption from ml_string(153), a client size of 424 by 314, FixedDialog, CenterScreen, no maximize or minimize, and AcceptButton and CancelButton. It adds all of its controls in one AddRange. PasswordForm, EMailServerAddressForm and Empfaenger do the same thing. Apart from PasswordForm keeping its buttons in locals rather than fields, only the title, the client size, the button top and their own input controls differ.

I'll add a shared base class, DialogForm, derived from Form. It gets a protected SetUpDialog method that takes the caption, the client size, the button top and the dialog's own controls as params. It creates both buttons locally and applies the common form settings. PPVorlageEdit then derives from DialogForm, drops its two button fields, and makes one call with its existing title, size, 276 and its six controls. The other three dialogs get the same treatment. I prefer a base class over a static helper that takes a Form. These dialogs already derive from Form, so swapping the base is a one-word change, and a protected method keeps the setup internal to the dialogs. The combo box is filled before the setup call, and that order stays the same.

One edge case is that callers may read the button fields or compare them. In PPVorlageEdit they are private, so the only users are in this class, and that code all goes away. I still need to check that nothing else in the class, such as Open or a click handler, touches buttonOK or buttonCancel. There is one small ordering difference: the buttons are added after the other controls through a separate Add call instead of inside the same AddRange. The tab order stays the same, because the buttons still come last.

A test should open PPVorlageEdit and check a few things. The caption should still be ml_string(153). ClientSize should be 424 by 314, and both buttons should sit at top 276. AcceptButton should return OK and CancelButton should return Cancel. The same checks should pass for the other three dialogs with their own values.